A password test in another test file opens room 1, waits for the "Locked" table, then finds and clicks that table's button by hand. This duplicates the room-opening and button-tapping steps the table-play tests already have. The test should reuse those steps, so table selection is simulated one way everywhere.

The table-play tests class already has two helpers. OpenRoom clicks room 1 through Scene.ui.OnRoomClick and waits until Scene.Describe() lists every requested table with a "[name bet" entry. Tap pulls the spawned TableButton list from the tablesVisualizer and clicks the button whose tableNameText matches. The password test in the other file repeats both steps inline, down to the same Scene.Get chain through Scene.ui. The helpers are private statics, so that test cannot call them, and the copied block drifts whenever the UI wiring changes.

The smallest fix is to make OpenRoom and Tap internal, keeping them static. The password test can then call TablePlayTests.OpenRoom("Locked") and TablePlayTests.Tap("Locked"). Moving them into a shared helper class would also work, but two callers do not justify a new type. Internal is enough because both test classes live in the Game.Tests assembly. The password test should behave exactly as before: it should still enter "secret" and end up in the locked table.